When a confirmable message is completed from more than one place at once, such as a button click racing a programmatic close, a call to Complete that loses the race can return before the message is actually completed. Callers should be able to rely on the message being completed as soon as any Complete call returns, with only the first result kept. The input message model needs the same behaviour.

Today Complete uses Interlocked.Exchange on a separate _completed flag. The first caller sets Result and then calls TrySetResult on _completion. A second caller that sees the flag already set returns at once, even though the first caller may not have set Result or completed the task yet. So returning from Complete does not mean Task is done. The flag is also a second copy of state that the TaskCompletionSource already holds.

I'll drop the flag and do the check and the set under a lock on the completion source, using Completion.Task.IsCompleted as the only source of truth. A losing caller now waits until the winner has finished. Because the check happens under the same lock, SetResult can be used directly. Holding the lock is fine because the source is created with RunContinuationsAsynchronously, so continuations do not run inside it. The lock object stays private to the class behind a get-only property. InputUserMessageModel gets the same treatment, since it uses the same pattern for Confirmed and InputValue. A test should call Complete concurrently with different results. It should check that the first result wins and never changes, that Task.IsCompleted is true as soon as any Complete call returns, and that a later call neither throws nor changes the result.